In the cancel-reason dialog for an entry/exit, clicking OK before the linked NF-e has finished loading lets a short reason through. That happens because the 15-character minimum is only enforced once the invoice is known. An entry that is tied to an invoice should not be cancellable until that invoice has loaded, and the user should be told why.

AcaoOk currently rejects an empty reason, and rejects a reason shorter than 15 characters only when nfeVinculada is non-null. nfeVinculada is filled in the load callback from obj.Entities.FirstOrDefault(). Until that callback runs, it is null. So if the user confirms early, or the load never succeeds, an entry that does have an invoice key is treated like one without an invoice and passes with a short reason. A null nfeVinculada cannot separate "no invoice" from "not loaded yet". Checking the key alone would also block entries whose invoice lookup legitimately returns nothing.

I'll add an nfeCarregada flag, set in the success branch of the callback next to the nfeVinculada assignment. I'll also derive whether the entry is linked from entradaSaidaCurrent.chaveNotaEntradaSaida being non-empty and not "0". After the existing reason check, a linked entry whose invoice has not loaded gets a message and the method returns. Entries without a key behave as before.

Tests should cover three cases. First, a linked entry confirmed before the callback is blocked. Second, after a successful load the 15-character rule applies. Third, an entry with key "0" or no key is unaffected.